When a second user opens saved minutes, the form looks for the full-minutes document in the wrong place. It caches and fetches it under the full-minutes file type, but the server keeps and returns it as the Minutes type. So the saved document does not appear. Opening saved minutes should show exactly the document that was saved, and the test should check that through the form itself.

In frmMinutes, when msWorkPath is Nothing and the record has a file format, the form asks Data.GetCachedFilePath for the DataFileType.FullMinutes path. If that file is missing or older than moRecord.FileUpdated, it calls Data.MinutesGet with FullMinutes. The saved document is the one the test reads back as DataFileType.Minutes, so these lookups probably never match what the server returns. Then File.Exists fails and the form returns Nothing. I will change both the cache path and the fetch to DataFileType.Minutes, and add a comment saying full minutes travel under that type. Whether FullMinutes is still used anywhere else still needs a look.

The current test does not catch this. It calls Data.MinutesGet with 0 directly and reads the cached Minutes file, which bypasses the form's own lookup. I will rewrite the end of the test to act like the second user. It saves, closes the form with Close(True), removes local files, then opens the minutes again through Main.App.OpenMinutes and pumps events. It reads the form's non-public WorkPath by reflection and asserts that the bytes equal the saved PDF. Removing the local files first makes the form fetch from the server instead of reusing a stale copy.